The benchmark gets several things wrong. If a PC has no stick in the first RAM slot (for example, RAM only in the extra slot), opening the boost window or running the benchmark fails on the empty slot. GPUs of every listed architecture, Tesla through Pascal, get a clock figure derived from their shader count, so GPU scores are badly off. Opponents' storage is capped by the player's motherboard SATA generation instead of their own. When the player ties with an opponent, the reward ad can pay for the wrong place. Scores and rewards should follow each PC's actual parts and the player's real finishing position.

The player's benchmark assumes slot 1 of the selected PC always holds RAM. The boost window reads `ItemsInSlots[selectedPC][1].sprite` unconditionally, and the scoring calls `BenchmarkRAM(ScoreRAM, RAM, true)` without checking `SlotFull[1]`. A PC that carries its only stick in the extra RAM slot (index 7, already guarded by `SlotFull[7]`) trips over the null item. The fix is to guard both places with `SlotFull[1]`, the same way the other optional slots are guarded. Then slot 1 contributes nothing when it is empty, and slot 7 still scores through its own branch. The boost image for that slot just keeps whatever sprite it had.

In the GPU architecture switch, every case first scales `ShaderCoress` and then sets `Clockspeeed` from the freshly scaled `ShaderCoress` rather than from `Clockspeeed`. That is a copy-paste slip repeated across all eleven cases. It makes the clock meaningless and inflates any card with many cores. Each case should multiply `Clockspeeed` by its own factor. I'll keep the factors exactly as they are, since the intent of the table is clear and only the operand is wrong. This changes scores wherever these architectures appear, so any expected totals built on the old numbers will move.

`BenchmarkDATA` reads `Motherboard.SATA`, which is the player's board field, even when it scores an opponent. An opponent with a slow SATA board therefore gets the player's cap. I'd rather pass the board in as a parameter than add branching on `yourScore` inside the method. The player's call passes `Motherboard`, and the opponent loop passes `Opponents[i].Motherboard`. One thing still needs a look: an opponent that has a drive but no motherboard set. I need to check whether the SATA switch can be reached with a null board on that path, because before this the player's board always filled the gap.

`RewardPlayer` indexes `BenchmarkInfo.Reward` with `place` for the money, the displayed doubled amount, and the log line. When the player ties, `place` probably does not reflect where the player actually finished, while `realPlace` does, so the ad reward pays the wrong tier. All three uses should switch to `realPlace` so the text and the payout agree.

Tests should cover each fix. For the second PC, I'd swap in a Tesla GPU and empty slot 1, so both the RAM guard and the clock formula are exercised. The expected GPU contribution is then computed from the card's own clock times 1.3. RAM should still count the extra-slot stick. For the leaderboard, I'd give one opponent just an SSD on its own SATA 1 board and assert that its storage score is capped by that board rather than by the player's.

For the reward, I'd set up an opponent that is an exact twin of the player's PC for the same budget. The player should win the tie. Then I'd trigger the reward ad and assert the money grows by the first-place amount. The test harness needs ads to be online for that, which is a fresh-start concern handled outside this file.